Two tests in PlayerTests each repeat the same reflection expression to get at MonoGame's internal list of held keys, so they can simulate key presses. The duplication is noisy and easy to get wrong if more key-driven tests are added. There should be one shared, documented way for these tests to press and release keys.

Right now the pause test and the Enter-key test each declare a local `keys` by reading the private static `_keys` field on MonoGame's `Keyboard` through reflection (`BindingFlags.NonPublic | BindingFlags.Static`). They then add a key such as `Keys.OemPeriod` or `Keys.Enter`, step frames with `Play.Frames`, and remove it. The lookup is identical in both places, and any new test that needs input would copy it a third time.

I'll hoist it into a private static readonly field on the test class with a short doc comment saying it is the list `KeyboardController` reads. Both local declarations then go, and the bodies still refer to `keys`, so nothing else in them changes. I'm keeping the reflection as it is and not adding a keyboard abstraction to the game, because that would mean changing production code for a test convenience. The field is static and shared, so one catch applies: since the list is shared global state in MonoGame, a test that fails between add and remove could leave a key held for later tests. The existing tests already carry that risk. The behaviour the tests check is the same as before.